The GUI form class is split across several partial files, and it no longer builds. Some fields are declared in more than one part, such as the yellow LED images, the home status buttons and several toolstrip buttons. The shared general-info and unit-info fields are also typed as bare ValueType in one part, while the rest of the code treats them as GeneralInfo and UnitInfo. I want each member declared exactly once, with a single consistent type, so the form compiles and the general and unit state can be read without casts failing at runtime.

Right now this part of QCOM_GUIClass declares QCOM_GeneralInfo as a ValueType and initialises it with a new QCOM_DLL.QCOM_GeneralInfoType. It also declares QCOM_UnitInfoArray and QCOM_ModuleTransducerPairArray as ValueType arrays. Everywhere else in the class these are handled as GeneralInfo and UnitInfo. The code casts ((GeneralInfo)QCOM_GeneralInfo).logDirectory and ((UnitInfo) unit).flags, and methods such as QCOM_GraphingSaveGraph take a ValueType that they cast to UnitInfo. One cast in particular looks wrong. If the object stored in QCOM_GeneralInfo is a QCOM_GeneralInfoType, the cast to GeneralInfo cannot succeed, so reading the log directory would probably throw. That alone is reason to give the field its real type and build a GeneralInfo from the start.

The bigger problem is duplication across the partial files. Another part of the same partial class already declares yellowLEDBlinkImage, homeTestingStatusButton and the other status buttons. This file declares them again, along with the yellow LED off and on images and a long run of ToolStripDropDownButton and ToolStripButton fields. A partial class cannot contain two members with the same name, so the compiler rejects it. The other part declares QCOM_GeneralInfo, QCOM_UnitInfoArray, blinkerCurrentlyAnimating, the testing results box arrays and the month and interval string arrays, and it is dropping those so that this file's initialised versions remain the only ones. In return, I drop from here the fields that are owned elsewhere.

sandBackground and whiteMarbleBackground need a closer look before I remove them here. The startup code still tests for QCOM-BG-Sand.jpg, so the field must still exist exactly once in some part. I need to confirm where it lives, and likewise for the white marble bitmap.

I am choosing to type the fields properly rather than keep ValueType and add more casts. The code already suggests that second route, because it wraps every access in a cast, but that only defers failures to runtime and keeps method signatures loose. With UnitInfo[] and GeneralInfo, the signatures that take a unit can change from ValueType to UnitInfo. Local variables like "UnitInfo unit = QCOM_UnitInfoArray[unitIndex]" then line up with them. The existing explicit casts become redundant but harmless, so I can leave them for now. The spin-lock arrays are only used as lock tokens, so I leave them as ValueType.

Some edge cases need care. Code checks "unit != null" and "null != outputDevice", which assumes UnitInfo is a reference type. The array slots stay null until a unit is found, so those checks must keep working. If UnitInfo turned out to be a struct, they would need rethinking. The same sweep through the other parts switches the hard-coded backslash separators to forward slashes. That affects the icon and background paths, log file paths and saved graph names, and it needs to be consistent everywhere a path is built from logDirectory or Application.StartupPath. It also remains for me to check the other parts for any remaining ValueType parameters that receive these fields.

For testing, the first thing to pin down is that the whole partial class compiles with no duplicate-member errors. After that, reading logDirectory from QCOM_GeneralInfo at startup should not throw, and unit-based actions such as saving a graph should receive a UnitInfo and build a file path under the log directory. Finally, indexing an empty unit slot should still yield null and be skipped rather than crash.